When testing a configuration in the analysis window, the Pole button's menu only offers the poles defined in the configuration itself. A configuration with no poles of its own, such as a new one built with placeholders, cannot be analysed on any pole. I want the menu to also list the standard ANSI and CSA wood poles, by standard, species, length and class. Choosing one should run the analysis on that pole, and the saved analysis should carry the usual standard wood pole key so that it imports.

SelectPole builds a popup menu from the configuration's poles. Each one goes into lPoles as a name and total length, and into the menu under its backquote-separated folder path, with the item number equal to its position in lPoles. The chosen index then gives the pole and its total length, and the length above groundline is that total less the 60 in setting depth. When the configuration defines no poles, the menu is empty, so there is nothing to analyse on.

My plan is to append the standard wood poles after the configuration's own poles, reusing the same lPoles and index scheme so the selection code stays as it is. I take ANSI and then CSA. For each body I walk the species in PredefinedWoodPoles, and for each species every PoleDef in LengthClass.cPoleLengthClass[species.Table]. Rather than invent a name, I build a WoodPoleKeyHelper from the body, length, class and species and store GetWoodPoleKey() as the pole name, so the analysis carries a key the importer already understands. The stored length is cLengthFt, which passes through the same 60 deduction. The menu path groups the items as "Standard Wood Poles", then body, species, length in ft and class.

Several species share one table, so the same sizes appear more than once. Item numbering follows the table order within each species, and that is what a test relies on. The test should choose ANSI Douglas fir 45 class 3 on a configuration with no poles and expect the key "ANSI,45,3,DOUGLAS FIR". It should also check that each environment gives a utilization result and that the saved analysis imports. For that, the import test helpers need to be internal. The doc comment gets updated too.